In GameScorePanel, the method that loads the stored user data for a game level has an unclear name, GrokLoadUserData. Give it a name that says what it does, so that the level-change handling is easier to read and maintain.

GameScorePanel watches `level` through ObserveEveryValueChanged. Each time the level changes, the subscription calls GrokLoadUserData with the new PlayerManager.Gamelevel. That method turns the level into a string key and, probably, reads the saved user data for that key and shows it on the panel. The "Grok" prefix is unclear and tells a reader nothing. I want a name that says the method loads the data and also shows it, so I'll call it LoadAndShowUserData. The signature and body stay the same.

This is a pure rename, so the behaviour must not change. The method is public, which means other scripts or UnityEvent bindings set in the Inspector might call it by its old name. I need to search the project for other references before renaming. Inspector bindings by name would break silently, so I'll check scenes and prefabs too. Inside this class, the only change is the call in the level subscription. No new test is needed beyond confirming that a level change still loads and shows the right data.